When a leaderboard refresh fails, for example because the session's casino token has expired and the server answers "Invalid token", the friends, country or world ranking that was already on screen should stay in place. Today the page arrows stop working on it, because the data behind the list no longer matches what is shown. A refused refresh should leave the last good ranking fully usable, so Next and Previous keep paging the same players. Frames brought in while paging the friends list should also show the friend state, not the world-top state.

`SetFriendsTop`, `SetCountryTop` and `SetWorldTop` each deserialize the response straight into the controller's field (`friendsLeaderboard`, `countryLeaderboard`, `worldLeaderboard`) and only then check `success`. When the server refuses the request, the field already holds the failure object. The visible list is not rebuilt, since the reset of `page`, `pageCount` and `curPageType` sits inside the success branch. But the paging code reads its arrays from the same fields, so the next Next or Previous works from a response that probably carries no `top_chips_*` array at all. The user sees the old friends but cannot page them, and may hit a null reference.

The fix is to deserialize into a local, check it for null and `success`, and copy it into the field only when it succeeded. I considered two other options. Keeping a separate "last good" copy beside each field would mean every paging path has to choose which copy to read. Clearing the list on failure would throw away data the user was reading for no gain. Assigning the field inside the success branch keeps one source of truth, and the rest of each method stays as it is: it reads the fields, and they now hold the new data.

Cross-tab failures matter too. A refused Country request no longer replaces `countryLeaderboard`. It also leaves `curPageType` untouched, so the friends page stays active. A refused Friends refresh after that leaves `friendsLeaderboard` as it was. I still need to check what each method's failure branch does. If it hides or clears frames, the "keep what is shown" goal would be undone there.

Separately, in the two paging spots that fill an incoming frame with balance, photo and brag button, the frame is switched to `LeaderboardFrame.State.WorldTop`. With the brag button enabled there, these are probably the friends paging paths. Frames reached by paging friends should look like the friend frames on the first page, so the state there should be `FriendActive`. I should confirm that this is the state friend frames get when the ranking first loads, and that these two spots really serve only the friends list.

The test should add enough friends to span more than one page, open Friends, and record `top_chips_friends`. It then sets the player's token to something invalid and clicks Country, waiting for one "Invalid token" in the client log, then clicks Friends and waits for a second one. After restoring the token in a finally block, it clicks Next, waits until the list stops moving with `userIndex` at `perPage`, and asserts that the last frame's `user_id` is the id of the friend at index `perPage` from the saved array. That shows paging still runs on the data from before the refused refresh.